The Unidades tests that save a tractor unit pass a subtipo de remolque along to the save, even though a tractocamion has no trailer subtype. In Windows that field is left blank for such a unit. The tests should save these units with the subtype empty so they exercise the same path the real form does.

In UnidadesTests, the helper that registers a unit picks the last configuration and the operator for the plates, then goes straight to grabarToolStripMenuItem. The test that changes a unit's name does the same after choosing a new operator. Neither one touches the SubTipoRem combo, so whatever it currently holds is probably what gets saved. For a tractocamion, the Windows form leaves it blank because SubTipoRem.Text is set to "". The tests therefore save a state the real form doesn't produce.

The fix is to set SubTipoRem's SelectedIndex to -1 just before saving in both places. That empties the selection, which is the closest match to Text = "". I won't type a made-up value in, because the Polizas test in this batch types one in precisely to make the cierre fail. The modification test must still assert that unidad reads "UNIDAD CAMBIADA" after the save. The save code itself still needs a look to confirm it accepts an empty subtype.